The test for automatic sending of primary documents to a contractor checks the received transport header through a shared helper, so it never says how the buyer receives the message. It should spell this out: the buyer receives through SpecOp, exactly one mail message is waiting for the buyer's EDRPOU, and that message parses into a header. Only then should the sender, receiver and file name be compared.

The test now gets its TTransHd from ReceiveSpecOp(buyer, buyerKey) and compares its EDRPOU, RCV_EDRPOU and FILENAME with the seller, the buyer and the DOCSIGN file name for the card. Because that helper hides the receive steps, a failure gives little to go on. The count of delivered messages and whether the block parsed are only implicit in what the helper hands back. I want those steps in the test. It will run a SpecOpLikeHandler for the buyer and call Receive2 with an ISpecOp from DMFEnvironment, the buyer's key and RcvMethod.SpecOp. It will then ask IZMail for the buyer's SpecOp messages. GetMailMessage needs a ref string for the sender, so a local variable is declared for that.

The edge cases now fail loudly. Single() throws if there are no messages for the buyer or more than one. Assert.True on ParseBlock fails if the block does not parse into a header. Everything after that stays the same: the three-field comparison and the send-state sequence check. The helper may still have other callers, and that needs a look before anything else relies on it.